When a restitution fee's amount is set from the restitution (or its detail), the cashier still pays the fee through disbursements sized for the fee's original base amount. The disbursements should add up to the restitution amount, here 250 across the case's restitution fees, so payments reach the right recipients in the right amounts.

Right now, when the restitution code builds a fee, it takes the amount from the detail if there is one and from RestitutionAmount if not. When that amount is greater than zero, it only overwrites lFee.TotalFee. The fee's CaseFeeDisbursements were probably created earlier against the fee's base amount, and nothing rebuilds them. So TotalFee and RestitutionTotalFee say 250 in total, but the disbursements the cashier pays through still split the old figure. My fix is to clear the disbursements and call CreateDisbursements(Nothing) again inside the same lAmount > 0 branch, so they divide the new total. I keep the rebuild inside that branch so that a zero amount leaves the existing disbursements alone. Recalculate and SetRestitutionAmountOutstanding still run afterwards as before.

For the test, the existing case already has two restitution fees summing to 250. I add an assertion that the sum of DisburseAmount in tblCaseFeeDisbursement, joined to the case's fees, is also 250. That confirms the persisted disbursements follow the restitution amount and not the base fee.